When a link cell in the grid is painted or configured while its value is still null, it stays plain text for good, even after a value arrives. It should start acting as a link as soon as a value is present. Otherwise rows filled in later never get clickable links.

Right now the LinkEnabled setter stores value && (Value != null), so the cell's Value is frozen at the moment the flag is set. Paint makes it worse: whenever link is off or the value is null, it sets link = false and never restores it. The other class also writes LinkEnabled = false under the same condition. So one paint of an empty cell disables the link for good. The fix is to keep the setter as a plain store and make the getter return link && (Value != null), so the check runs on every read. Paint then just draws plain text for that pass and does not touch the flag. In the other class I also need to drop the LinkEnabled = false writes and keep only the colour and underline changes.

Explicitly setting LinkEnabled to false still disables the link. Null cells still paint with the normal text colours, or the selection colours when the row is selected. A test should add a row with a null link value, render the grid to a bitmap so Paint runs, then assign a value and assert that LinkEnabled is true.